In Quest7's shop-item loop, the local flag for whether the player already owns an item is named `itemOwping`, a misspelling that makes the filtering condition harder to read. It should be renamed to a clear name, with behaviour left exactly as it is.

The loop in Quest7 walks `tmpShop.items`. For each item it computes whether the main player already owns it, whether the player's Level is at least the item's `requiredLevel`, and whether its subcategory is already in `subcats`. Only unowned items within the player's level, in a subcategory not yet considered, go on to the `subcatsItemNum` counting. The ownership flag is called `itemOwping`, which reads as a typo and hides its meaning next to the clearer `levelReach` and `alreadyConsiderSubcat`. I'll rename it to `itemOwned`, both where it is declared and in the condition.

The rename is purely local. Nothing outside the loop can see the variable, so no other code depends on it, and the `Contains` check and the boolean logic stay the same. This is part of a wider naming cleanup: the loop variables in DLCConfigs get the same treatment. No new test is needed. It is enough that the code compiles and that the existing quest behaviour, which items count per subcategory, stays unchanged.